When someone starts an impersonation session and the credential lookup comes back empty, the app crashes instead of telling them. Treat an empty result like the earlier failure, with an alert saying the account number is incorrect. Also make sure the property list opens only after the impersonator modal has fully closed.

Right now, once the impersonation record is found, the code runs GetUserDetailsAsync on a background task. It then copies userValues.UserID and the other fields into AppSession without checking anything, so a null result throws. The code just above already handles a missing impersonation with a DisplayAlert, resets IsBusy and returns. I'll add the same guard for a null userValues, using the "Impersonator" title and the "The account number provided is incorrect." message, so the user sees one consistent response and the busy indicator is cleared. I prefer that over a try/catch around the assignments, because null is a plain "not found" answer, not an unexpected failure.

The second issue is that PopModalAsync is called without being awaited, so PushModalAsync for PropertiesList_Page can start while the pop is still running. Awaiting it puts the two steps in order. This matches the awaited pop-then-alert pattern used elsewhere in the app. A test should pin down two things. A null user result leaves AppSession.ImpersonationSession unset and shows the alert. A valid result ends with the properties list as the top modal.